The host's script commands can put text into a text field only with `type`, which always ends the input. In the chat window, ending the input sends the line as an ordinary channel line. So a job cannot leave a line in the field and then tap another control, such as the megaphone button, to send it. That means world chat by megaphone between two hosts cannot be scripted or tested. Scripts need a way to write into a field and leave the input open.

Today `Type` finds the `UITextField` by name, taps it through `UIManager`, sets `Text` and calls `Commit`. In the chat window, a commit probably reaches the commit handler that sends the typed line. A script that types a line and then presses the megaphone would therefore send it to the channel first, or send it twice. I need the same tap-and-fill step without the `Commit`. The smallest change is an `end` parameter on `Type` that defaults to true. Every existing `type` command then behaves exactly as before, and a new `write` verb calls `Type` with false. I prefer a separate verb over an extra flag word on `type`. A flag word would be awkward because `type` already treats its third word as the text and allows it to be missing. `write` requires a text word, since `words.Length > 2`. A bare `write NAME` falls through to the usage line, which is fine, because writing nothing without ending the input is pointless.

The usage message and the header comment both need the new command. The chat side also has to change so that the megaphone's send does not run the channel send. The channel window's override moves to a separate send path used by Enter and the keyboard's done, which still needs checking against `SendChatRoll`. A two-host world chat job should then confirm that each written line goes out once per megaphone to both hosts, and appears once under each name in the world tab.